When a speech plugin's own voice id contains a colon, such as "c:d", the speech provider treats it as already qualified. It lists the voice without the plugin prefix, so choosing it from the list cannot be routed back to that plugin. Listed voices should always carry their plugin prefix and round-trip through synthesis to the plugin's original id.

Qualify in the speech provider returns a voice unchanged if it is blank or contains any colon. So plugin "ab" reporting a voice "c:d" lists it as "c:d" instead of "ab:c:d". A caller who passes that listed id to Synthesize then has the "c" part read as a plugin prefix, which is wrong. I'll narrow the already-qualified check so only this plugin's own prefix followed by a colon counts, compared case-insensitively. Then "c:d" becomes "ab:c:d", and SplitVoice should strip only the first "ab:" segment and give "c:d" back. I still need to confirm that SplitVoice splits on the first colon only.

The test should pin the full round trip. ListVoices across two plugins should yield "A/ab:v1,A/ab:c:d,B/cd:w1". Synthesizing with "ab:c:d" should report the voice as "ab:c:d" in the SpeechSynthesisResultModel, and the fake plugin's Request.Voice should be exactly "c:d". Plain ids like "v1" and "w1" keep their current qualification.